When a call arrives with no party, the contact preview still shows the previous contact's labels, notes and action buttons. A disposed preview also stays hooked to its call and contact, so they keep it alive. The stale card should clear, and a disposed panel should be released.

Today the Contact setter unhooks the old contact and hooks the new one. It calls UpdateContact and ReloadActions only inside the non-null branch, so assigning null leaves the old labels, notes and action buttons on screen. The comment there says only UpdateCall with a null call clears them. A call with no party sets the contact to null while the call itself is not null, so the card goes stale. The fix is to move UpdateContact and ReloadActions out of the null check so they always run. That relies on both methods probably already coping with a null _contact, which I need to confirm.

Dispose currently only disposes components, and the handlers on the call and contact keep the panel reachable. Setting Call and Contact to null when disposing reuses the setters' unhook logic instead of repeating it. The test should check that a party-less call leaves line1Label empty, and that after Dispose the call's PropertyChanged invocation list no longer targets the preview.